The vendor form's code uses names that are misleading or out of step with the other forms. Its method for setting up the extra vendor fields is named as if it only adds lookup edits, and its disposal logic is defined here rather than alongside the generated setup. Cleaner, consistent naming would ease maintenance.

Today, addLookUpEditColumn configures one extra vendor field from its settings: the label, the editor kind and the drop-down choices, across a TextEdit, LookUpEdit and RadioGroup. The name suggests it only deals with a lookup edit. The quotation form is getting the same helper name, BindCustomColumn, so I am giving this method that name too. The log tab adds ucActivityLog1 to xtraTabPage5 and binds it with VendorID. I am renaming that field to activityLog. Its declaration and construction probably sit in the designer partial and must be renamed there as well. Every call site of addLookUpEditColumn also needs checking.

This file also overrides Dispose(bool) to dispose components. I am dropping it here. First I have to confirm that the form still disposes components, probably through the designer partial's override. Otherwise either two definitions clash or none is left. A test should open a vendor, check that the extra fields show the right editor and label, and check that the activity log tab loads history. It should then close the form without errors.